The setup wizard page exposes a bindable boolean whose name is misspelled "AutorizationMode". The same misspelling appears in its registered dependency property name and in every mode setter. A sibling page, the accounts-under-setup-wizard page, carries the same misspelling. The misspelled name spreads into anything that binds to it, and it makes the code harder to search and read. The property should be spelled correctly everywhere on the wizard page. It should also stay consistent with the sibling page, so templates can bind to one correctly spelled name on both.

PageSetupWizard declares a static DependencyProperty registered under the string "AutorizationMode", along with a CLR wrapper of the same name. The mode setters write to that wrapper. SetAuthorizationMode sets it true. SetStandardMode, both SetReconfigurationMode overloads and SetFirstTimeConfigurationMode set it false. Each of these setters also sets the password, IP address and port on the shared static setupWizard. PageAccountsUnderSetupWizard has the same property and the same setters, apart from SetFirstTimeConfigurationMode, with the same misspelling. Its doc comment says the property mirrors the wizard's mode for template bindings.

I am renaming the static field, the registered name string and the CLR wrapper together. WPF bindings resolve by the registered name. If only the wrapper changed and the string stayed "AutorizationMode", bindings and GetValue/SetValue would still work. The name would stay misspelled for XAML, though, and the two spellings would drift apart. The renamed assignments keep the same true and false values in every setter, so behaviour is unchanged. The sibling page gets the identical rename so both pages expose one name.

Anything that refers to the old name by string breaks quietly rather than at compile time. That covers XAML bindings to AutorizationMode and style triggers. I still need to search the XAML and the rest of the project for "AutorizationMode" and update each hit. A missed binding only shows up as a binding error at runtime. A useful test builds each page and calls SetAuthorizationMode, then SetStandardMode. It checks that AuthorizationMode reads true and then false, and that a binding to "AuthorizationMode" picks up the value.